When a record uses the MPT1327 standard dialling scheme and a non-zero prefix is entered that does not belong to any fleet, validation crashes with a null reference. Instead, the user should get the usual "prefix must lie within a fleet range" warning, and the value should be rejected.

In the Mpt1327Standard branch, the validation takes a Range<int> from the getRange delegate. When value is non-zero it calls range.Includes(value) directly. The old comment assumed the fleet lookup always finds a match. That is not true: when no fleet covers the value, the delegate probably returns null, so Includes throws. Zero is treated as unset and skips the range check, so zero never hits this problem.

I'm adding a guard before the Includes call. If value is non-zero and range is null, I show Resources.PrefixMustLieWithinAFleetRange through tier.Messenger.MsgBox with the Exclamation style and return false. That is probably the same message as the out-of-range path, because to the user "no fleet" and "outside the fleet" look alike. I'm not changing the delegate itself, since other callers may depend on it returning null. Tests should check three cases: a non-zero value with a null range warns and returns false without throwing; a zero value with a null range is still accepted; and in-range and out-of-range values behave as before.